Evaluating a reconstructed operator tree gives the wrong answer for the modulo and integer-quotient operators when an operand is negative, so its value can differ from what the parser returns for the same expression. Both should match the parser exactly.

In this binary-operator switch, MOD_ID goes to MathFunctions.remainder and DIVIDE_QUOTIENT_ID goes to MathFunctions.integerDivision. For non-negative operands these probably agree with the parser's semantics. With a negative dividend or divisor, a remainder and a quotient that truncate toward zero differ from a modulo that follows the floored quotient, so the tree's value drifts from the expression it came from. I switch MOD_ID to MathFunctions.mod and build the quotient as MathFunctions.floor(MathFunctions.divide(a, b)). Going through divide keeps its zero-divisor and NaN handling for the quotient instead of duplicating that logic. I still need to check that mod and floor-of-divide are exactly what the main evaluator uses for these two operators. Tests should compare the tree's result with Expression evaluation for mixed signs such as -7 and 3 or 7 and -3, for a zero divisor, and for non-integer operands.